After quitting and choosing Continue, a week's lottery ticket is counted a second time, so the player's lottery count goes up without a new ticket. Continue should restore the saved week exactly, keeping the ticket count and mood as they were when the week started.

Right now the action setup for a week reads the week_data row and does two jobs. It builds the action buttons. It also bumps player_data.lotteryCount when the row's "lottery" value is non-zero and calls refresh_mood before last_round. Continue probably reruns that setup to rebuild the buttons, so on load the ticket is added again and mood is refreshed again. The lotteryBought reset can stay there, since it only clears a flag.

I could guard the setup with a "restored from save" flag, but that spreads state across the continue path. It is cleaner to treat counting as a once-per-week event. I'll move the lottery increment and refresh_mood into the week-start code, right after action_week_start(id), and update the comment. last_round still runs twice per week. The test starts a new game at Round_current 11, where the row probably carries a lottery flag, and plays the week. It checks lotteryCount is 1, continues from the new-game panel, and checks the round is 12 and the count is still 1.